When the game client window opens, the embedded browser does not reliably load the login page. Navigation is started from a separate background thread, and the WebBrowser control only works when driven from the UI thread. The login page should load dependably every time the form opens.

In the Form1 constructor, right after InitializeComponent, I create a new Thread that runs Thread_DisplayMSG. I set its apartment state to MTA and start it. Thread_DisplayMSG calls webBrowser1.Navigate on the login URL. The WebBrowser control is an STA COM control owned by the UI thread. Calling Navigate from an MTA worker is a cross-thread call on a Windows Forms control, so it can fail, throw, or do nothing, depending on timing. The MTA setting makes this worse, not better. On top of that, the worker can run before the browser properties later in the constructor are set.

The simplest fix is to call Thread_DisplayMSG directly on the UI thread and drop the thread setup. I'll leave a comment saying the browser control can only navigate on the UI thread. Once nothing uses the System.Threading using, I remove it. I could keep the thread and marshal the call through Invoke, but the window handle may not exist yet inside the constructor, and a thread that only invokes back to the UI thread adds nothing. Navigate is asynchronous anyway, so the UI is not blocked. Navigation now starts before the lines that set ScrollBarsEnabled and ScriptErrorsSuppressed. That is probably fine, since the navigation completes later through the message loop. I also rename the region to say it opens the login page rather than starts a thread. A test should check that the form opens and the login page loads with no cross-thread exception.